The view model that uses the web crawlers and web tree no longer compiles against the current project and package set. It should build cleanly, with no behaviour change, so the application can start again and the new headless start-up tests can run against it.

The file currently imports Veldetec.Raldezo.Dal.E_CN and Veldetec.CalsaTo.Views.HomeView.DistributionView.Controllers. Probably neither namespace exists any more, or nothing in this file still needs it. A view model reaching into a Views namespace also points the wrong way. Meanwhile the reactive code uses Observable operators from System.Reactive.Linq, but the file only imports System.Reactive, Subjects and Concurrency. It probably relied on an import that no longer comes through. So I drop the two stale usings and add System.Reactive.Linq, which another view model in the same change also needs.

I am not restructuring anything or adding wrappers around the reactive calls. This is purely about imports, and runtime behaviour stays the same. I still need to check that no type from the removed namespaces is referenced further down the file. The check is that the file compiles and that the headless tests can resolve the view models, open MainWindow and find its three tabs.